Messages produced by the wrapper's encrypt-and-sign path are signed with SHA-1, and the signature generator takes its key algorithm from the recipient's public key instead of the signer's key. When the two keys use different algorithms, the signature names the wrong algorithm and may not verify. Signatures should verify against the signer's own public key, declare that key's algorithm and use SHA-256. The existing encrypt-with-signature test should also check these properties, not only that the message decrypts back to the plaintext.

InitSignatureGenerator builds its PgpSignatureGenerator from publicKey.Algorithm with HashAlgorithmTag.Sha1. That publicKey is the recipient's encryption key, not the signing key, so the declared key algorithm only matches by luck when both parties use the same kind of key. The secretKey passed to the same method already carries the signer's public half. I'll take secretKey.PublicKey.Algorithm from it and move the hash to Sha256. I don't want to add another parameter just to pass the signer's public key, because the secret key already holds it. In the decrypt path I also want a null check on pgpPubKey, throwing with the NoPublicKeyFound resource. I also want to stop disposing the decrypted and decompressed streams before the object factories have read them; the factories should read those streams directly.

The current test only proves round-trip decryption, which would pass even if the signature were wrong or SHA-1. So I'll extend it to parse signed.pgp by hand. It opens the encrypted data list, takes the single public-key-encrypted packet and extracts B's private key with PassB. Then it unwraps the compressed data and reads the one-pass signature list. The signer's key comes from a.pub by the one-pass KeyId, and I feed the literal bytes into the verifier before reading the trailing signature.

The test should pin down three things. Verify must return true against A's key. signature.KeyAlgorithm must equal the signer's Algorithm. HashAlgorithm must be Sha256. The test assumes the wrapper compresses, emits exactly one recipient packet and puts one signature inside. If the wrapper changes that layout, the casts will fail loudly, which is acceptable for this test.